After a run is lost on the four-arrow difficulty, the next run no longer lets the four arrows pass by themselves: they stay on screen and no point is scored. Every new run should behave like the first one. The captured game-over screenshot should also display properly.

StartRun resets per-run state, including GlobalData.isGameOver, isFirstSwiped and runStartTime, but it leaves the static Difficulty.isExecuted untouched. My reading is that the flag is set once the difficulty behaviour has fired in a run. Because it is static, it probably survives into the next run, so the four-arrow sequence never fires again after a loss. Resetting it in StartRun, alongside the other per-run flags, seems better than clearing it at game-over or inside Difficulty. StartRun is the single entry point every run passes through, so the flag is always clean at the start of a run. I still need to check whether anything else sets isExecuted before StartRun runs.

Separately, the coroutine fills GlobalData.faultyTex with ReadPixels but never calls Apply. The pixels therefore probably never reach the GPU, and the texture may not show what was captured when it is drawn after LoadLevel. Calling Apply right after ReadPixels fixes this.

A test should set noOfArrow to 4, play and lose with a swipe, then tap Play again. It should check that four arrows appear, and that a second later the score is 1 and no arrows remain.